Listing the neighbors of a PID works only from the menu command. One handler prompts for the PID, fetches its record, queries the server, formats the table and opens the viewer, so none of it can be checked without a person at the keyboard. I want the work after the PID's record is fetched to be callable on its own, so tests can pin the listing's content, order and column alignment.

Today the handler takes the prompted PID and checks it with isValidPID. It fetches the record with GetIDBData and loads Desc from it. If no form named "frmNeighbors" is loaded, it creates a frmEdit with that name, and it calls GetNeighborsForAllJSON on the mark's position. It then builds a header whose first three columns depend on mnuOptUID.Checked, followed by the mark's own row and a dashed rule. It reformats only 17-field neighbor rows and passes other lines through. Everything is local to the handler, and most of its variables are there only for this formatting. I could drive the menu handler from a test, but the prompt blocks that. So I'll keep the prompt, validation and IDB fetch in the handler and move the rest into a method on frmMain. It takes the PIDs array, returns success as a Boolean, hands back the text and any error, and still opens the viewer.

The UID header branch, the pass-through lines and the dropping of blank lines should carry over unchanged. The ReducedList variable suggests the rows are probably trimmed or sorted, so ordering needs a look. The test should check that the viewer titled "Neighbors For TOWER BASE" shows exactly the returned text. It should check that the rows below the second rule come nearest first, with the mark itself leading. It should pin one full neighbor row exactly, and check that every row is as wide as the mark's row.